The RFC worksheet function and its helper that turns cells into an attribute model are hard to read. In RFC, a local boolean that is always true gets OR-ed into the recalculation flag whenever an input changes. It has a shouty, unclear name, so a reader has to stop and confirm it never varies. In the helper that builds the attribute model, the local variable has a cryptic name that says nothing about what it holds. I want both places to say plainly what they mean, with exactly the same behaviour, so the cache-invalidation logic and the model construction are easy to follow and maintain.

In RFC, a local named IRETURN is declared true at the top and never reassigned. Each of the four cache checks does `recalc |= IRETURN` when it finds a change. Those checks cover the mask, the respondent count, the attribute model and the coded options. OR-ing a flag with a constant true is just setting it to true. The indirection makes a reader wonder whether IRETURN could ever be false, or whether it is meant to carry some return state, and it cannot. The name is unclear and does not match any role in the function, so it is noise.

I plan to delete the local and write `recalc = true` in each branch. Keeping the variable under a better name would still leave a constant pretending to be a setting. A single "mark dirty" helper would be more machinery than four one-line assignments need. Replacing `|=` with plain assignment is only equivalent because the right-hand side is always true. Once any branch sets recalc, the later ones cannot clear it, so the `if (recalc)` block runs in exactly the same cases as before. Each branch still updates its cached copy (currentmask, currentrespcount, currentattmodel, currentcodedoptions) before flagging, and that ordering stays as it is.

In FromCells, the working model is called workingel, which is unclear. I will rename it to workingattmodel, matching the currentattmodel and attmodel names used elsewhere in the class. Its uses are the AddAttribute call in the first pass and GetAttributeCodingMethod in the level pass. There are also AddAttributeLevel, AddInteraction and the final return. The rename is local to the method, so no callers are affected. The parsing order stays the same: the attribute count comes from cells[0, 0], attribute rows come first, level rows are read only for categorical attributes, and interaction rows come last.

Edge cases are the same as before because no control flow changes. If nothing changed, recalc keeps whatever value it had before the checks and the cached results are reused. If several inputs change at once, recalc still ends up true. No other file should need to change, since both names are locals. I should still build once to make sure no stray reference to the old names remains inside the methods.

A test should pin down the caching contract rather than the names. Calling RFC twice with identical inputs should not trigger a rebuild. Changing only the mask, only respcount, only attmodel, or only codedoptions should each cause one. For FromCells, a small cell block with one categorical and one numeric attribute plus an interaction should produce a model with the expected attributes, levels and interaction. That confirms the rename kept the construction intact.